In the Mimic monster class, the guard variant reads its tuning parameters through bare numeric indices (1, 3, 4). A reader cannot tell which parameter each number means without cross-referencing comments. The parameter lookups should refer to the named attack-parameter indices so their meaning is clear, with no change in behaviour.

Right now `Mimic` reads its parameters by raw index. `LinkSkillResist` returns `GetParameter( 4, 0 )` for `MIMIC_GUARDS`. The damage calculation sets `SkillDmgMultiplier` from `GetParameter( 3, 99 )`. `ElementRateIndex` returns a literal 1. There is already a doc comment saying these are parameter indices and that ElementRate matches ElementRateIndex, which suggests an `AttackNumbers` set of names exists for exactly this. I'll use `AttackNumbers.BraveSkillRate`, `AttackNumbers.SkillResist` and `AttackNumbers.ElementRate` in place of the literals. I'll also reword the comment to name SkillResist instead of "Parameter 3".

This has to stay a pure rename. I still need to check that those names map to 4, 3 and 1, and that they are int-compatible with what `GetParameter` and `ElementRateIndex` expect. If they are enum members, they may need a cast or a different overload. The defaults (0 and 99) stay as they are, so the 0.01 skill multiplier is unchanged. A test should pin down that the guard's link-skill resist, skill damage multiplier and element rate index come out identical to before.